Moving a device in the drawing no longer keeps anything in step. A device dragged from one floor's plan frame into another keeps its old floor. Its linked copy (joined through RefHandle) stays where it was instead of shifting by the same floor step. The floor information is not refreshed either. After a MOVE, each moved device and its linked copies should follow the frame they land in and take that frame's floor. Without this, the plans and the copies drift apart whenever someone edits the layout.

MoveObject runs at the end of MOVE and starts by filtering the ids it is given for ones that are neither null nor erased. The guard returns when that count is greater than zero. So it bails out exactly when there is real work to do, and only carries on with an empty or dead selection. That alone explains why moved devices never pull their copies along. The fix is to return only when the count is zero, so a selection with at least one live id goes on to the axis lookups and the per-device work.

The per-device loops also need checking once they actually run. Both the first pass over the moved objects and the later pass over the ids found through FindAllDeviceByRefHandle skip anything whose "DrawingType" XData does not equal emEntityType.DeviceSymbol. Devices are probably tagged with the Device type rather than DeviceSymbol. If so, every real device would be skipped even with the guard fixed, so both comparisons should use emEntityType.Device. I will keep the other filters as they are: BlockTools.IsOwnerBlock, the type-name check, and the null/erased checks. That way only owner-block devices are affected. The using for the SketchUp namespace looks unused here, so I will drop it. Whether anything else in the file still relies on it needs a quick build check.

A test should build three stacked plan frames and a device with a linked copy one floor up. It should then move the device into the second floor's frame and call MoveObject. The test should assert that the copy shifts by the same offset into the third floor, with FloorNo updated on both, and that no dialogs come up. A second case worth pinning down is that an all-erased selection still returns without touching anything.